The step that commits a pending cell edit and records the change before a structural operation is called by many different names across the editor: FinishEditing, CommitPendingEdit, BeginChange, BeginStructureEdit and others. All of these calls pass the same kind of two boolean arguments. One consistent entry point is wanted, so readers and maintainers can see that every call site does the same thing.

In this file, the tree-rebuild path and the child-rebuild path call FinishEditing(true, true) after SaveEditPosition, before the nodes are rebuilt. Other files do the same step through CommitPending, CommitPendingEdits, BeginCellChange, BeginRemove, PrepareStructureEdit, StopEditing, FlushEditing, BeginStructureEdit, BeginChange and BeginReorder. Every call takes a pair of boolean arguments, the second always true. The differing names hide that this is one operation, and that makes auditing undo capture harder. I plan to route every call through a single TryRecordChange with the same signature and keep the arguments unchanged at each site. Here that stays (true, true), ahead of SaveUndoState(true) and PrepareNode.

I have to check that the old names really share one body. If any of them differs, for example in how it handles embedded editors or the first flag, then merging them would change behaviour. I also need to remove or forward the old helpers, and update the comment that still names FlushEditing. Tests should confirm that undo after a rebuild or a structural edit restores the committed value of a cell that was being edited, and that the first flag still controls whether an unchanged edit is recorded.